Several places in the game script reach a scroll list's main holder through the same long chain: find the scrollbar object by name, get its ScrollControlScript, then take mainHolder. This repeated boilerplate makes the show/hide logic for the girl selector and action lists hard to read and easy to get wrong. These spots should use one consistent, shorter way to get a list's holder, with behaviour unchanged.

Today Start shows the girl selector by calling GameObject.Find on "GirlSelectorScrollbarScript", getting its ScrollControlScript and activating mainHolder. The coroutine that closes the selector hides it the same way, and its comment explains why that call comes last. ChangeScreen hides the model and color lists with the same chain on "ActionModelScrollbarScript" and "ActionColorScrollbarScript". The file probably already has a ListHolder helper taking a scrollbar object name and returning that holder GameObject, so I'll route these call sites through it; I still need to confirm it exists and does exactly the Find, GetComponent, mainHolder sequence. If not, I'll add it here. Using it keeps each call a one-line SetActive on the named list, and the same scrollbar names pass through unchanged, so the failure mode is the same: a missing object still throws a null reference.

I leave the "ActionTypeScrollbarScript" lookup in ChangeScreen as is, because that code needs the ScrollControlScript itself to call SetScrollView before setting mainHolder active only when currentActionCategory is below 4; a holder-only helper would not cover it. The ordering in the closing coroutine must stay, since the selector hide runs last. A check should confirm the selector is shown on Start and hidden after a girl is picked, and that changing screens still hides the model and color lists while the type list follows the category bound.